When incoming serialized data is deserialized, the type filter accepts every type from the assembly that holds DataTable. That is far wider than what the app exchanges. It should accept only what a DataTable payload really needs, and reject any other type from that assembly.

Today the binder resolves the name with Type.GetType, without throwing. For arrays it takes the element type. It then accepts the type if it lives in the same assembly as DataTable, or if it is a primitive, an enum, or one of the listed framework types. That assembly check lets in DataSet, DataView and every other System.Data type, even though the app only moves DataTables.

I plan to replace the assembly check with three narrower checks. The first is DataTable itself. The second is PropertyCollection, which covers ExtendedProperties. The third is any type from that same assembly whose namespace is System.Data.SqlTypes, so columns holding SqlInt32, SqlString and similar still round-trip. Matching the SqlTypes namespace is simpler than listing each struct, and it stays tied to the same assembly. Arrays of these types are still covered, because the check runs on the element type. I still need to check whether DataTable's serialized form refers to other System.Data types, such as DataColumn or constraint types. If it does, they have to be added. I also need to check whether any caller sends a DataSet, because that would now come back as null.

Tests should cover three cases:
- A DataTable with extended properties and SqlTypes columns deserializes correctly.
- A DataSet or another System.Data type is rejected.
- Primitive and string payloads behave as before.